The legacy-protocol client can write farm parameters in both the original and the second format, but it can only read them in the original format. Even those reads are not handled when they complete. Farm parameters should be readable in both formats, and the client should react when each read finishes.

In the constructor I create the legacy command objects, then subscribe ComReady to the Ready event of a fixed set of them. That set covers RtuCtrGetValue, RtuCtrGetParam, CtrParaGetConf, ConsumeGetGroupArray, CtrFarmGetValue and CtrFarmGetSate. CtrFarmGetPara is created and exposed as a property, but it is not in the set, so its completion never reaches ComReady. There is a CtrFarmSetPara2 for writing in the second format, but nothing reads in that format.

I plan to add a CtrFarmGetPara2 property next to CtrFarmGetPara in the legacy-protocol region and create it beside CtrFarmSetPara2. I will then add both get-para commands to the array that wires up ComReady. I am not subscribing the set commands, which matches how CtrFarmSetPara and CtrFarmSetPara2 are treated today. I still need to check that ComReady can handle parameter replies from these two commands, and that the CtrFarmGetPara2 type is defined. A test should raise Ready on CtrFarmGetPara and CtrFarmGetPara2 and confirm that ComReady runs for each.